The purchase tests set up their starting game on their own: a private helper that starts the gameplay scene past the tutorials but never says how many coins the player has. The base tests keep a near copy of the same helper that does set coins. Two purchase tests also check again that an unpaid purchase gives nothing, which the coin-pack test already covers. I want every test class to start from one shared, explicit setup of a player past the tutorials with a stated amount of coins. Each purchase test should check only its own behaviour, so the suite is easier to read and to change.

Right now the purchase test class has a static Base that calls Game.Start("GamePlay", ...), runs Game.PastTheTutorials on the save and then an optional extra action. It leaves Money at whatever a fresh save holds. The base test class has its own Base(int money, more) that does the same thing but sets save.Money first. Both are private, so any other test class that wants this starting point has to copy it again. The battle-end and save tests also keep small helpers of their own, such as an Until loop and a hand-written victory wait. I am moving this setup onto the shared Game class as Game.Base(int money, Action<UserSaves> more = null), with the same order: money, then tutorials, then the extra action. Both local copies go away.

For the purchase tests I pass 1000 coins to every call. This makes the starting money part of the test instead of an unstated default. I am not sure a fresh save holds 1000. I also still need to check that PastTheTutorials does not change Money, because the shared helper sets coins before it, just as the base tests' copy did. The thirty-hours test sends its TimePointAnyPurchase change through the `more` parameter. It still runs after the tutorials are marked done, so that test should behave as before. The Shown helper and the OfferAfter helper stay as they are.

Two tests each do an unpaid purchase before the paid one. In the discount-offer test that is a click on "butttonPurshase" followed by a check that Money is 1000. In the resurrection test it is a click on "rusurrection_pack_0" followed by checks that CountResurrection is 0 and that UIWindowBuyResurrection is still open. AnUnpaidCoinPackLeavesTheCoinsAPaidOneAddsThem already pins down that an unpaid purchase changes nothing. Repeating it here makes these tests longer and ties them to a fixed coin total. So each test now goes straight to CodelessIAPStoreListener.PayNextPurchase() and the paid click. One thing to check is that the paid click still works as the first click on that button. Before, the unpaid click came first and was expected to leave the window open, so the window should be in the same state either way.

Other classes change along with this: BaseTests calls Game.Base, and BattleEndTests and SaveTests use a shared Game.Until, with Game.Play next to it. After the change, the purchase tests should still pass with explicit coins, and the unpaid case should stay covered by the coin-pack test. The discount test should still end with all three rewards. The resurrection test should still add the pack's count and close the window.